In the test-built menu scene, the weapons' hold-angle sliders in the combat settings do not behave like the other settings sliders. Moving one, such as the secondary hold angle for sword/knife, should change its own setting, be saved when the game starts, and come back with the same value after a restart, as master volume already does.

The scene builder sets most settings sliders through SettingsSliderFor. It takes the two hold-angle sliders differently: it looks up the row templates inside primaryHoldAngleSettingsGroup and secondaryHoldAngleSettingsGroup with GetComponentInChildren<SettingsSlider>(). Without the includeInactive argument, Unity skips inactive objects. The template is probably inactive at that point, as a row template or because its tab is hidden, so the lookup likely returns null. Then sliderPrimaryHoldAngle and sliderSecondaryHoldAngle are empty, and the per-weapon copies the code makes from them probably never get wired to a setting. Passing true finds the template whatever its active state. This is the smallest fix, and the rest of the wiring can stay as it is.

The test should walk every active SettingsSlider under the settings object and set each one to 1. It should then assert that the slider's settingName maps to "1", reporting the slider's name on failure. After that, it should set the swordknife secondary hold angle to -30. Once the game leaves the main menu and restarts, both the stored secondary_hold_angle_swordknife value and the slider's own value should read -30, next to the existing checks for snap turn, play mode and volume.